In the bistro lottery frame, DestroyModel clears the asset references and "loaded" flags only when a model root exists. If assets finish loading but no model was built, the stale flags and references outlive the teardown. The next build can then start from leftover assets instead of waiting for a fresh set. Clearing should always happen.

Today DestroyModel resets m_heroMeshLoaded, m_textureLoaded, m_LoadedAniPrefab and the three m_is…Loaded flags only inside the check that m_UIModelRoot is not null. The comment says assets still in flight keep their flags until the next ResReadyNotify. That is the bug. When loads complete but the root was never created, the state survives DestroyModel. A later build can then see all flags true and go ahead with old or mismatched assets. I'll move the six resets out of the branch so they run on every call, and drop the misleading comment. Nulling out the root and DestroyImmediate stay conditional, and so does the particle Stop/Clear logic that follows.

The same conditional-clear pattern probably sits in SoldierItem, HeroModelItem and BuildingUpgradeFrameWrapper, so they need the same fix. BuildingUpgradeFrameWrapper's doc comment also needs rewording.

A test should call DestroyModel with no root and all flags set, then check that every flag is false and every reference is null. It should also confirm the particle handling still runs.

One thing needs a look: a load callback that arrives after DestroyModel. It probably just sets its flag again, which is the intended fresh-load path.